On the mail composition form in Virtual.OE, the text box where the user types the recipient address is named as if it held the sender. It sits at the top of the header panel, at the same position and with the same tab order as the other header fields, but code that reads it has to refer to it as the "sender" field. That misleads anyone working on the send logic and makes it easy to mix up who a message comes from and who it goes to. The field's name should say that it holds the recipient.

The form's designer code creates a TextBox called txtSender. It adds it to panel2 next to txtTitle, txtCopy and richAttach. It anchors it left and right at location (175, 17) with size (662, 21) and TabIndex 1, and sets its Name property to "txtSender". Given its position first in the header panel, its TabIndex of 1 coming before txtCopy at 2, and its neighbours being the copy and title fields on a form with a send button, this box is where the user enters the destination address, not the origin. The problem is purely the name. Nothing about layout or behaviour is wrong.

I will rename the field to txtReceiver everywhere it appears in the designer file. That covers the constructor, the Controls.Add call, the property block including the Name string, and the private field declaration. Anchor, location, size and tab index stay exactly as they are, so the form looks and tabs the same. I prefer a rename over keeping the old name with a comment, because the old name keeps misleading every caller. I also prefer it over a second alias field, which would split the control's identity.

A field rename in a partial class breaks anything else that references txtSender. That is probably the form's code-behind, which reads the box in the BtnSend handler or fills it in when replying, and maybe a .resx entry keyed by the control name. I still need to look at those and update them together. Otherwise the build fails, or the resource silently no longer applies. A test, or a manual check, should confirm three things: the form compiles, the top field still has TabIndex 1, and a message sent from the form goes to the address typed into that box.